The HiPM power-sensor code in the Ham layer no longer compiles against the updated shared common library. Several enum members, a raw-data interface and the type returned by the USB sensor singleton have been renamed or reshaped there, and the sibling Ham components (VNA, power monitor, HiPM command layer) are being moved to the new vocabulary at the same time. This file needs the same treatment so the whole layer builds again. Behaviour must not change: same clamping, same fast/accurate reading selection, same attach/detach logging, and messages reported under the shared Ham source.

Right now this HiPM sensor class is written against the old common-library names. The sensor singleton is assigned straight from `USBSensor.Instance` into `_sensorDevice`. Power readings go into an `ICoreRawData`. Connect and disconnect debug messages are tagged `MessageTypeEnum.Normal`. The attach path assumes `SensorAccuracy.Accurate`, and the accuracy setter switches to fast reading on `SensorAccuracy.Fast`. Frequency clamping logs `SourceEnum.HiPM` with `MessageEnum.OUT_OF_RANGE`. None of these names line up with the library anymore, which is why the build fails.

The fix is a rename pass, not a redesign. I'm mapping each old name to the one that keeps the meaning. `Normal` becomes `Info`, which is what the other Ham files already use for routine debug logging. `Accurate` becomes `High` and `Fast` becomes `Low`. That preserves the existing rule that `Low` goes to `SetToFastReading` and otherwise the accurate path runs. The raw-data local becomes `IRawMeasurementData`, matching the power monitor class, which now builds `RawDataImp` as that interface. For the out-of-range messages I'm using `OutOfAbsoluteRange` and the generic `SourceEnum.HAM` source. The VNA and HiPM command files are collapsing their various sources (`PowerCal`, `StandardVna`, `Hardware`) onto `HAM` in the same way, so a per-component `HiPM` source would be the odd one out.

`USBSensor.Instance` probably now returns a base type or an interface rather than `USBSensor` itself. I'm adding an explicit cast to `USBSensor` instead of retyping the `_sensorDevice` field. Retyping would mean checking every member the class uses, including the attach and detach events it subscribes to right after. The cast keeps the rest of the class untouched. If the instance were ever something other than a `USBSensor`, the cast would fail at construction, so I still need to check what `Instance` actually returns.

A few details to watch. The comment above the attach-time accuracy still says "Accurate". It is only prose, but it no longer names the enum member. The clamping logic itself stays as it is: it sets the frequency to min or max and logs on either boundary. Only the enum values passed to the logger change. The `LogDebugMessage` interface now defaults its type to `Info`, so the argument could be dropped, but passing `Info` explicitly keeps these calls readable. Other callers of the renamed members in files I'm not touching still need a build to confirm they were updated too.

For tests, the main check is that the project compiles. Beyond that, a test should show that setting `SensorAccuracy.Low` calls `SetToFastReading` and any other value takes the accurate path. It should show that attach leaves the accuracy at `High`. It should also drive a target frequency below `MinFrequency` and above `MaxFrequency` and assert both the clamped value and that one message is logged with the `HAM` source, `TARGET_FREQUENCY` parameter and `OutOfAbsoluteRange`.